Job 3's bonus level is supposed to be locked when there is no bonus contest running. Today nothing pins that down. After signing in and going from the bonus entry to car select, the Play control should show as locked, and tapping it should not start the Underground level.

The server job tests drive the game through text commands: key presses, clicks on named buttons, and reads of game.Screen(). The existing Job 3 test ends by asserting "scene: Underground", so the normal path into that level is covered. The case with no bonus contest is not. A player could reach car select through BonusButton and SelectCarButton and start the bonus level anyway, and no test would catch it. Enforcing the lock probably needs changes in other files that gate PlayButton on whether a contest is active, and those still need a look.

I'll add a fact next to the existing Job 3 one. It signs in as Jo, presses Escape twice to get back to the menu, and follows the bonus path. It should check two things. First, the screen shows "PlayButton: [locked]", so the locked state is visible to the player. Second, clicking Play anyway does not reach the Underground scene, so a tap on the locked button really starts nothing. Checking the label alone would miss a button that looks locked but still works.